The enemy-removal methods in UnitSelection each gather their targets into a local list named `ats`. The name says nothing about what the list holds, and a reader has to trace each loop to learn that it is the set of units about to be hurt. This file is part of a wider naming cleanup that replaces opaque or throwaway local names across the scripts. Here we want the four methods' local lists to say plainly that they hold the units marked for killing. Behaviour stays exactly the same: the same units are selected, hurt and dropped from the list in the same order.

Each of the four enemy-clearing methods in UnitSelection follows the same pattern. The first one kills enemies whose UnitAI state machine is AttackServer. DeleteEnemySoldier, DeleteEnemyHealer and DeleteEnemyMecha select units that have a SoldierAI, HealerAI or MechaAI component. Each method walks UnitEnemyList and copies matching transforms into a local List<Transform> called `ats`. It then loops while that list is non-empty, calls Hurt(50000) on the first entry's UnitAI and removes index 0. The copy exists because a death may change UnitEnemyList while it is being walked. Removing each entry by hand guarantees the loop ends even if Hurt does not kill. The logic is fine. The problem is the name: `ats` is unclear, and it forces a reader to infer the list's role.

I'll rename the local in all four methods to `toKill`, which describes the list's purpose in every case regardless of the filter used. I considered folding the four near-identical methods into one helper that takes a predicate. That would be a behavioural refactor, though, and it doesn't fit this pass. The same pass is renaming `temp`, `tmpList`, `vec4`, `inp_stm2` and similar locals in SkillTree, EventManager, SkillTreeManager_V2 and Skill, all without changing control flow. So I'll keep this file to a pure rename and leave the existing comments as they are, since they still read correctly.

Each `ats` is a local inside its own method, so nothing outside these methods can refer to it and no call site needs to change. I need every occurrence replaced consistently within each method: the declaration, the Add, the Count check, the indexed Hurt call and the RemoveAt. Otherwise the file won't compile. A leftover reference would fail loudly, which makes this low-risk. I'll also avoid touching the filter conditions or the Hurt amount of 50000.

There's no new behaviour to test. What matters is that each method still hurts exactly the enemies matching its filter, once each, and terminates. A useful check spawns a mix of soldiers, healers, mechas and units in AttackServer state, calls each Delete method, and confirms that only the matching units are hurt. The check should also cover an empty UnitEnemyList and a unit that survives Hurt, to confirm the loop still exits.